Transports that are added under a spawn point ID larger than the number of spawn points either crash the transport update with a KeyNotFoundException or are never processed. They should be kept apart and flown like any others. The transport code should work for any set of spawn point IDs, not only consecutive keys starting at 0. Level setups with non-contiguous or sparse IDs depend on this.

The transport controller keeps a Dictionary<int, List<Transport>> keyed by spawn point ID. Three loops index it by counting from 0 to transports.Count - 1. Those loops are the outer loop in CheckCollisions, the pairwise collision pass, and the pass that removes inactive transports. This works only when the keys are exactly 0, 1, 2 and so on. If there is a single list under key 2, Count is 1, so the loop reads transports[0] and throws. If keys 0, 1 and 5 all exist, Count is 3, so the loop reads transports[2] and throws. The fix is to iterate transports.Keys in all three places.

I could make the keys contiguous wherever spawn points are assigned. That would couple this class to how callers number things, so walking the keys is cleaner. The inner loops only index into each list by position, or call RemoveAt on that list, and they never add or remove dictionary keys. Enumerating Keys while doing this should therefore not invalidate the enumerator. That still needs a quick check that nothing in these passes inserts a new spawn point entry. The doc comments that describe the consecutive-key assumption need rewording. A test should add two overlapping transports under ID 2 and tick once. It should then assert that both are still in the list under key 2 and that their bounding spheres no longer intersect.